The hand-written BuildRenderTree overrides in our Blazor components are hard to read. They name the render tree builder and the nested builder lambda parameters __builder, __builder2 and __builder3. Those names say nothing about which fragment each builder fills: the row content, a card body, or a page title. The SplitTicket component and its sibling pages (DebugPage, Users, OrderList and others) should use short names that say what each builder writes into. Rendered output, sequence numbers and behaviour must stay exactly the same. The aim is to make these components easier to maintain and review.

Today SplitTicket's BuildRenderTree takes a RenderTreeBuilder called __builder. When the component is past its first render and the user is legal or a demo user, it opens a Row with ItemsPerRow.Four. It then hands the Row a ChildContent fragment whose lambda parameter is __builder2. That fragment returns early if deskRes or its DeskList is null. Otherwise it emits one Card per desk item, and each Card's BodyTemplate lambda uses __builder3 to write an h5 with the company name, a p with the status, and an anchor showing SubTotal formatted N2. Nothing is wrong functionally. The trouble is that the numbered underscore names hide which level of nesting you are in, and that makes the Card body easy to confuse with the Row content.

I plan to rename by role. The method parameter becomes builder, the Row's ChildContent parameter becomes row, and the Card's BodyTemplate parameter becomes body. In the other pages the PageTitle ChildContent parameter becomes title. I considered just dropping the underscores to get builder2 and builder3. That still carries no meaning, so naming by the fragment's purpose is better. Moving the markup into .razor files would be a bigger change than this readability pass needs.

The renames are purely local identifiers, and the lambdas are separate scopes. Each nested lambda captures only item and deskRes from the outer scope, not the outer builder, so nothing resolves to a different variable. I'll check that no new name shadows a field or property on AppComponentBase. A member named title, row or body would be the one to look out for. The sequence numbers (0 through 16 here), attribute names, markup whitespace strings and element order all stay untouched, so diffing and rendering behave as before. The same rename has to go through DebugPage, Users, OrderList and the remaining hand-written components so the style is consistent.

For testing, a bUnit-style render of SplitTicket with a small DeskList should yield one card per item with the expected company name, status and formatted subtotal. With a null DeskList it should yield an empty Row, and before the first render completes it should produce no markup. Comparing markup snapshots before and after the rename is enough to pin down that nothing changed.